Choosing "All services" or "Automatic analyze" for a file in the file manager cannot complete. The run stops or fails after VirusTotal instead of moving on to Valkyrie, CAMAS, NictaTech and, when enabled, File Intelligence. The two shortcut menu entries fail, and so does the Skip link. Each file should pass through every service in turn, with one result row per service. Skip should move past the service currently being waited on. Automatic analyze should continue with the next queued file. When a run ends, a later single-service analysis must behave as a single analysis again.

Right now the steps that make up an all-services run are stubs that throw NotImplementedException. That covers AllValkyrie, AllCAMAS, AllNictaTech, AllComodoFileIntelligence and AutomaticAnalyzeStart, as well as the Allservices_Click and Automaticanalyze_Click menu handlers and Skip_lnk_LinkClicked. The all-services entry of XAnalyze_btn_Click starts VirusTotal and marks the mode by adding "All services: Yes" to SettingsBox. Whatever advances the chain after a service finishes probably lands in one of these stubs and throws. Clicking either menu entry or Skip throws immediately.

Each step should do what that service's single click does for the file at the head of listBox1. It clears textBox1 and selects index 0. For Valkyrie and CAMAS it honours ManualReanalyzeCheckbox: when the box is checked it connects and uploads, and otherwise it puts the SHA1 or SHA256 hash in label2 and takes the no-upload path. NictaTech uses the MD5 hash and File Intelligence uses SHA1. Every step appends a listView1 row holding the file, the service name and the "Checking" text at Translation.Items[17]. That rendering is identical everywhere, so it belongs in one small helper. The two menu handlers only set XServices_cmb to Translation.Items[11] or [12] and delegate to XAnalyze_btn_Click. That is better than duplicating its selection logic. AutomaticAnalyzeStart reproduces that handler's all-services start for the head of the queue: it adds the marker, disables the service buttons, runs VirusTotal with or without upload, arranges the visible panels, shows Cancel_lnk, Skip_lnk and StPa_I, and adds the VirusTotal row.

The marker is the real cause of the second symptom. Nothing takes it off when a run finishes, so a later single analysis still looks like part of an all-services run. XAnalyze_btn_Click also adds it on every click, even when nothing is selected, which lets copies pile up. I move that Add inside the selection check. Removal uses a loop that runs while the entry is present rather than a single Remove, so stale duplicates go too. The end of a run depends on MAFI_cbox. With File Intelligence off, NictaTech is the last step, so the timer2 completion branch that sets progressBar1 to 100 clears the marker when the box is unchecked. With it on, the File Intelligence completion path probably does the clearing, and I still need to check that.

Skip stops timer1 through timer4 and resets timer2's interval to 10. It then finds the pending row by its "Checking" text. If none exists it simply returns, which covers a stray click. Otherwise it reads the service from the second column, removes that row and starts the next step: VirusTotal goes to Valkyrie, Valkyrie to CAMAS, CAMAS to NictaTech, and NictaTech to File Intelligence only when MAFI_cbox is checked. Anything else ends the file. Ending means blanking webBrowser2, clearing the marker, dropping the file from listBox1, resetting label2 and listBox3, re-enabling the buttons, zeroing the progress bar, hiding the run links, and calling AutomaticAnalyzeStart again if files remain.

One edge case is that FindItemWithText matches a prefix anywhere in the row, so a file path beginning with the "Checking" text could be misread. I accept that for now. Another is that each step reads listBox1.Text after SetSelected(0), so the queue must be non-empty whenever a step runs. The end-of-file branch guards the restart with a count check.

Tests should pin down several things. With MAFI_cbox off, one file yields four verdict rows, the marker is gone and listBox1 is empty. Turning it on and rerunning through the Allservices menu item adds five more rows, nine in total, with a File Intelligence verdict. Automatic analyze over three files gives twelve rows. Skip advances past the waiting service, and a single-service analysis afterwards produces just one row.